The framed text label on the orthodontic model does not keep a steady border. Each time the label's text is updated, the red frame gets thinner, until it all but disappears. When the frame is later switched off, the label keeps the extra padding it had while framed, so the text sits off from where it should be. A label also starts out without going through the normal text update. The frame should keep the same thickness relative to zoom however often the text changes, and turning the frame off should fully restore the plain label.

The property setter that refreshes the label, probably Text, sets the tooltip text and then rescales the border. It does this by reading _label.BorderThickness and dividing each side by Zoom. The trouble is that it writes the result back into the same property, so the next call divides a value that was already divided. Every update shrinks the frame again. The border is only truly set in the styling block, where a frame gets 0.25 * RelativeScale with a red brush and padding of 0.5 * RelativeScale. So the zoom scaling needs a base value that never changes: the frame thickness as styled, before any zoom is applied.

I plan to keep that base in a new Thickness field, starting at zero. The styling block resets it to zero along with the label's border. When the frame is drawn, the block records the thickness it just set. The setter then divides the stored base by Zoom and never reads back its own output. I prefer this to storing a "last zoom" value and undoing it, because dividing a fixed base is easier to reason about. It also stays correct however many times the setter runs after the styling block. The same reset path clears BorderThickness, BorderBrush, Background and Effect, but not Padding. So a label that was framed and then unframed keeps its padding. I will reset Padding to zero there as well. In the constructor, I will assign the text through Text instead of writing _label.Content directly, so the first text goes through the same code as later updates.

A test should set the text several times at a fixed Zoom with the frame on. It should check that BorderThickness stays at the styled thickness divided by Zoom. It should also turn the frame off and check that both border and padding return to zero. One thing still needs a look: calling Text from the constructor now runs before the later setup lines, such as the alignment and Foreground settings, so I should check it does not depend on anything set after it.